A plugin object in IE_Connector.Lib has no way to be bound to a particular Internet Explorer window. Because of that, it cannot react when that window's page loads or unloads. It also cannot be told when the host form is closing. Plugins need both so they can track the page and release resources cleanly.

Right now the plugin base class sets up its drawing fields, such as m_msgFlag, and exposes overridable hooks like WorkerSelected. Nothing in it accepts an IE_Proxy, even though it has ie_onload and ie_onunload handlers waiting to be wired. IE_Proxy now builds HtmlWin2 from the document's parentWindow, and the main form creates proxies from ShellWindows, so the plugin can receive a proxy directly. I'll store it in m_ieProxy, cast HtmlWin2 to HTMLWindowEvents2_Event, and subscribe to onload and onunload there. This keeps the plugin's event wiring in the plugin rather than making the form subscribe on the plugin's behalf.

For shutdown, I'll expose a public OnFormClosing that raises the FormClosing event with a null check, so the host can notify the plugin. Some edge cases need care. If HtmlWin2 isn't an HTMLWindowEvents2_Event, the cast yields null and the subscription throws. Calling AttachIE twice adds duplicate handlers, and I don't unsubscribe from any earlier proxy. AcquirePlugin now takes a second argument, passed as null for now, which probably relates to the proxy; that is worth checking. Tests should cover that onload reaches ie_onload after attaching, and that OnFormClosing fires FormClosing once or does nothing when there are no subscribers.